The scene setup builds several placeholder materials: the star icon's fail material, the energy light's orange and green glows, the HUD's gold, silver and bronze energy-ball materials, and the per-theme table materials registered in Resources. All of them are created without a shader, which Unity does not accept as a valid material, so setup can break or produce unusable materials. Every one of these materials should be created with a real shader. Separately, the button list declares a "CoinsProgress" entry that duplicates the "coins" progress binding of "CoinProgress" and should go.

Right now the scene-building code news up a Material with only an object initializer in several places. That covers StarIcon.failMaterial (whose colour is set to half-transparent white), EnergyLight.orangeGlow and greenGlow, the HUD's energyBallgoldMat, energyBallsilverMat and energyBallbronzeMat, and the four table materials per theme ("griddytexture-glow", "griddytexture-final", "P1E", "P2E") that get registered under "themes/table/<name>/<material>". A parameterless Material constructor is not something Unity supports. A material needs either a Shader or another Material to copy from, and without one these objects are probably broken or the construction fails outright.

My fix is to pass Shader.Find("Diffuse") to every one of these constructors and keep the object initializers exactly as they are, so names and colours don't change. The other option the API offers is to copy an existing Material, but this setup code has no template material handy, so finding a built-in shader is the simplest route. I'm picking "Diffuse" because it's a stock shader and none of this code relies on anything shader-specific. The only property set besides name is color, on starFail, and Diffuse has a main colour, so that assignment still does what it should. Whether the 0.5 alpha actually renders as transparent under Diffuse is a separate question, and as far as I can tell nothing in this setup depends on it.

One edge case is that Shader.Find can return null if the shader isn't available in the build, and that would put us right back in the shader-less state. For a stock shader like Diffuse that should be fine, but I still need to check how this scene is built and run. A related point: Shader.Find is called once per material, fourteen times in total. That's cheap enough, and caching the result isn't worth the extra noise.

The duplicate "CoinsProgress" button shares the "coins" binding and the same 0.5, 0.04 position with "CoinProgress". I'll delete the duplicate. Before I do, I need to search the other files for the name "CoinsProgress" to make sure nothing looks it up, and confirm that whatever consumes the buttons uses "CoinProgress" instead. Any other place in the project that constructs a bare Material should probably get the same shader fix as well.

A test should build the scene and then assert that each of these materials is non-null, has a non-null shader, and keeps its name. That includes every registered theme table material for both "default" and "night". It should also check that starFail still carries the colour (1, 1, 1, 0.5), and that the list of UI buttons contains a single coins progress entry.